Editing a list-type cell in the GUI grid stores the value with a trailing space: choosing "3 - Radar" saves "3 " rather than "3". The stored value should be just the list data. Separately, a value change event on the sgSnr control when the control has no row info attached should be ignored quietly instead of failing.

In the "list" case of the cell value handling, the code keeps everything before the first '-' in the displayed text. Since the display format is "listData - text", that slice still carries the space before the dash. The existing comment even notes that "3 " is what gets stored. Comparisons against the list data, or XML written from it, probably then mismatch. I'll trim the substring and correct the comment. I'll keep the `pos > 0` guard as it is. A value with no dash, or one that starts with a dash, still passes through untouched. A test should check that "3 - Radar" yields "3" and that a value without a dash comes back unchanged.

In sgSnr_ValueChanged, `sgSnr.Tag as rowInfo` gives null when the Tag is unset or holds some other type. The next dereference of XeNew then throws. That can probably happen while the control is being set up before a row is bound. Returning early on null matches the null check already made on `xe`.